The primitive-creation dialog subscribes an anonymous lambda to m_item's FinishedInitDialog event. That subscription can never be removed, so it outlives the component and can fire on a destroyed object. The handler should be detached in OnDestroy like the other event subscriptions.

Today the setup method (Awake or Start) wires four events on m_item. SelectionChanged, Accepted and DoubleClicked go to named methods, and OnDestroy unsubscribes them. FinishedInitDialog gets an inline lambda, and `-=` cannot remove an anonymous delegate. So if m_item outlives this component, or the dialog is initialised again later, the lambda still runs. It captures `this`, reads m_primitives and m_primitiveType, and calls SetSelectedItemID on behalf of a destroyed component. It also keeps that component reachable. The callback looks up the first pair in m_primitives whose value equals m_primitiveType, which defaults to CAPSULE, and selects its key.

I'm moving the lambda body into a private method and subscribing that method instead. OnDestroy can then remove it alongside the other three. The behaviour stays the same: on finished init, the key matching m_primitiveType is selected. One option was to store the lambda in a field, but a named handler matches how the other events are handled here. First() still throws if the dictionary has no matching entry, and I leave that as it is. A test should destroy the component, raise FinishedInitDialog, and check that SetSelectedItemID is not called.